In the task award panel, each finish-object reward shows its name and a "num" count. The count is passed to the label helper as a long, while that helper set is being reworked. The count must still show as the same plain number, with nothing else in the panel changing.

Right now each reward grid sets its "Label" child to the colour-coded name, cut to four characters plus "..." when the name is longer than four. It then casts task.m_FinishObject[i].m_ObjectRepeat to long and passes it to FTFunctionClass.ChangeLabeText, which depends on a numeric overload. The helpers are being reshaped at the same time: ComputeLabelSize now takes a GameObject, and ChangeTexture returns the Texture it shows. I'd rather the call not lean on a numeric form of the label setter, so I'll pass the text myself with m_ObjectRepeat.ToString(). The cast to long then has no purpose.

The type of m_ObjectRepeat is unclear from here. If it is an integer, ToString gives the same digits the long form probably gave. If it is a float, it could now show a fraction, so I need to check. Other callers that pass numbers to ChangeLabeText probably need the same treatment. A test should check that repeat counts such as 0 and 5 render as "0" and "5".